When technology data has not loaded yet, earnings made in that window seem to be credited twice: once right away and again once the data arrives. The coin total should count those earnings exactly once, so a restart shows the same coins the player really earned.

TechnologyBuff checks whether TechnologySystem's TechnologySets is empty. If it is, it stores the raw earnings and their UnitType in OfflineCache and returns them without a buff. The caller probably adds that returned value to rev. Later, OnLoadTechnologyData adds OfflineCache.number, converted through Unit2String.UnitToString, to rev a second time with CalculatorUtil.Addtion. So money earned before the technology data loads is doubled. OfflineCache also holds only the latest value, so the extra amount is not even a reliable sum.

I will stop OnLoadTechnologyData from adding to rev and reword the comments in both places: the cached earnings are already in rev. I keep the caching in TechnologyBuff, since other code may still read OfflineCache; I still need to check that. Applying the missing buff afterwards is a different feature, not this fix. A test should deploy a car, restart, and confirm that the coin text matches the expected purse rather than an inflated one.